Several test classes each type out their own long sequence of app commands to register an account, log in and add a payment card. These copies have already drifted apart in password, plate and port. The customer-with-card setup should be written once and reused, so a change to the sign-up or card screens needs fixing in one place only.

This test builds its customer by hand. It calls the local Register(email) helper, then points a Device at a paybox gateway on ServerFixture.Port plus 1000 and sets the gateway to accept. It then runs a fixed script: login, payment screen, card fields, save. ParkingTests already has a private Customer helper that does the same job. That helper registers with plate 1XYZ789, logs in, adds the card through an accepting gateway on port 5459, and asserts that the app lands on StartParkingSessionGPSViewModel. I'll make that helper internal and call it from here, so there is one shared path instead of a second hand-written copy.

The test only reads the UserToken preference afterwards, so the differences are probably harmless: the email domain, the set GPS position, and a different gateway port. Customer listens on a fixed port, though, so I still need to check that no other test listens on 5459 at the same moment. At the same time, the register, login and card lines move onto Device as shared pieces, and the other test classes drop their own copies. The test should still prove that a session can start with that token.